On this form, typing something that is not a number into an approx. volume box (crop, herbicides, fungicides, pesticides, micronutrients) or into the Quantity Year1/Year2 boxes and saving crashes with a format exception instead of showing the usual warning. Users slip easily here, with a stray letter, a unit suffix or the wrong decimal separator. Such input should get the same warning and focus handling that zero or negative values already get, so the form stays usable. The existing rules must hold: values must be strictly positive, and parsing follows the current culture.

Right now each volume check on the crop, herbicides, fungicides, pesticides and micronutrients paths calls Convert.ToDecimal on the textbox text and compares the result with zero. The quantity checks for Year1 and Year2 do the same after a string.IsNullOrEmpty guard that short-circuits. The earlier empty checks only rule out empty text. Anything that is not empty but not numeric, such as "abc" or "1,5kg", makes Convert.ToDecimal throw a FormatException before ShowWarning can run. The existing comments even say the call throws on such text. So the cause is that a throwing conversion is being used for validation.

I could wrap each call in try/catch, but that repeats exception handling seven times and uses exceptions for ordinary control flow. The better fit is decimal.TryParse. It uses the current culture by default, so it parses the same way Convert.ToDecimal does for valid input, and it returns false instead of throwing. To keep the call sites as they are, I'll add one private static helper, IsPositiveDecimal. It returns true only when the parse succeeds and the value is greater than zero. Each condition then becomes a negated call to it, and the existing warning, focus and return branches stay exactly as they are. Failing to parse and being zero or negative go down the same path, which is what the user should see.

Edge cases: "0" and "-2" must still be rejected and "1.5" accepted, as the comments promise. TryParse with a non-positive result gives false, so the strict > 0 bound is kept. For the quantity fields the string.IsNullOrEmpty guard becomes redundant, because TryParse on empty text fails anyway. I'll leave it in place to keep the order and the messages the same. Whitespace-only text will now fail to parse and show the warning rather than throwing. Values too large for decimal would also make TryParse return false rather than throw an OverflowException, so they get the warning too. A separator from a different culture, such as "1,5" under a culture that uses a period, behaves as it did under Convert.ToDecimal: it is either read with the group-separator rules or rejected, but it no longer crashes. The comments that describe throwing need rewording so they match the new behaviour.

Nothing else in the file seems to need changing. Whether the values are later converted again with Convert.ToDecimal when they are saved still needs a look. If so, that is safe only because validation has already passed, and a later refactor could break that assumption.

Tests should pin down that non-numeric text in each volume and quantity field shows "Please enter valid approx. volume." or the matching Quantity message instead of raising an exception. Zero and negative values should still be rejected, positive decimals accepted, and empty text should still take the earlier empty-field branch. The helper itself is easy to test directly with "abc", "", "0", "-5", "1.5" and an out-of-range number, run under a fixed culture.